Each time the sale panel opens, its next/previous buttons start another endless fade loop, and the old loops never stop. After the panel is opened a few times, several fades run on the same buttons at once. The blinking becomes erratic and tweens pile up for no reason. Reopening the panel should give one clean fade loop per button, the same as on the first open.

Today `SaleManager`'s enable logic builds two DOTween sequences, `mySequenceA` on `btn_next` and `mySequenceP` on `btn_preview`. Each fades its CanvasGroup to 0 and back, loops with `SetLoops(-1)` and plays. Both are locals, so once the method returns nothing holds them. The comment above them says it plainly: nothing kills them, so repeated opens stack tweens on the same buttons. Nothing stops a sequence with infinite loops, so every enable adds two more that fight over the same alpha.

My fix keeps both sequences as fields and kills them in a new `OnDisable`. The buttons stop blinking while the panel is hidden, and the next enable starts fresh. The other option is to kill the old sequence before making a new one, which is what I'm doing in `BonusEmpty`. For this panel, though, tying the lifetime to enable/disable is cleaner. `OnDisable` only runs after an enable has assigned the fields, so they aren't null there. One thing still needs a look: whether the enable method can return early before creating them. A test should open and close the panel several times and check that each button has exactly one active tween, and that none are left after disable.